The project still imports Microsoft.Xna.Framework.GamerServices, and in several places the Net and Storage namespaces as well. These are unused XNA-era namespaces that get in the way of building on the current framework, so they should go. In the tower-defense code, the tower that should fire orb bullets checks for the wrong tower type.

Across the codebase, files carry using directives for GamerServices, and some also for Net, Storage and a few other namespaces that look unused. The current framework build probably doesn't provide GamerServices, so I'm dropping that directive everywhere and pruning the other stale ones where they appear. In this file that means only removing the GamerServices line. I still need to check that nothing left in each file resolves a type through those namespaces. Where a type did come from one of them, such as AchievementCollection in the achievements code, it may need a local definition instead.

The bullet-launch logic currently defaults strBulletType to "Arrow" and switches to "Orb" only when xTower.enType equals TDTower.TowerType.Orb. The tower that should shoot orbs is the Photon type, so I'm comparing against TowerType.Photon. I'm leaving the iLevel < 2 branch inside as it is. I still need to confirm how TowerType is defined. A test should pin down that a Photon tower launches an "Orb" bullet and that other tower types still launch "Arrow".